The table search command in the modeler refers to field numbers of the solution Object table through names such as SolutionDbBuilder.Object.ObjectId_ and ObjectType_, which the project no longer resolves, so it does not build. The search should keep doing exactly what it does now: return the tables of one package whose name starts with the typed term, along with their id, package and description. The references need to point at the field numbers the solution database builder actually declares, so the command compiles again with unchanged behaviour.

InitializeCursor currently asks the cursor for four fields and filters on the package and object type, all through members of a nested SolutionDbBuilder.Object type with trailing-underscore names. The project probably no longer has that type. The field numbers of the Object table are now declared as integer constants in SolutionDbBuilder.ObjectFields: ObjectId 1, ObjectType 2, PackageId 3, Name 5, Description 8. The other commands that touch the builder, such as the Styles command, are moving to the same kind of named constants. So the fix is to point each reference at the matching constant. Request.PackageId and UserObjectType.Table stay as the compared values. The existing (int) casts do nothing on an int constant, but they are harmless and keep the lines uniform.

I leave the LIKE condition on field 9 as a literal. It is the upper-cased name column, and its comment already explains the "CUST%" prefix pattern, so touching it is outside this fix. What matters is that each new constant keeps the number the old name stood for. Name in particular has to stay field 5, not the upper-cased column.

ProcessRow reads values by 1-based position in AddField order, not by field number. The order ObjectId, PackageId, Name, Description is unchanged, so the reads stay valid. Only the comment that lists the names needs updating to the new spellings. A test should build the cursor for a package and a term like "cust" and check three things: only Table objects from that package come back, the match is a case-insensitive prefix, and the id, package, name and description read back in the right slots.